The example program writes only a plain RTF export from a single page. It never shows the layout path, where each page keeps its place as its own section with positioned frames, a table-of-contents entry links to its heading, and rows of cells drawn as shapes become table rows. Someone trying out the converter has no runnable sample of that output, and no way to see how shapes, page columns and bookmarks come out in a real file. The example should also write a small two-page layout export that exercises these features, next to the plain one.

Right now Program writes plain-export.rtf by calling RenderPdf on one page and prints the path, and that is all. The LayoutContext it would need used to be empty, with GetShapes returning a fresh ShapeList and GetColumns returning null. Now that the context holds Shapes, Columns keyed by 1-based page, and Bookmarks, the sample can actually feed LayoutText something worth seeing. I'll add a second file, layout-export.rtf, written with a new LayoutContext, a two-page DocumentSource and a matching CharList.

The source builds one block and one section per page. Each is a full letter page with no margins, so the PageRect is 0,0,12240,15840 in twips, and the section also gets that rect as its margin. I'll set Columns[2] = 2 so the second page shows ColumnLayout.Apply giving a section two columns. I could go through GetColumns, but writing the dictionary directly keeps the sample short. The method takes the context because it has to record the columns.

For the text, page one gets a "Contents" heading at 72,100 and "Page 1 of 2" at 400,104. The second line sits slightly lower, so those two become separately measured frames. Below them comes an "Introduction" entry with a run of dots and " 2", which should bookmark the "Introduction" heading alone on page two. Last is a two-row table, each row made of two cell shapes 20 points high. Shapes are in twips, so points are multiplied by 20 and the cell edges are 1440, 4000 and 6600. The words sit inside those cells at top+14. The first word of each row keeps a trailing space, following how the tests add rows. The shapes go into context.Shapes before LayoutText runs, so the layout pass sees them.

Page numbers are 1-based on both Shape.Page and AddLine, and that has to match the Page on TextBlock. Otherwise a lookup such as Holding finds nothing. The unit tests already cover the layout behaviour, so this sample only needs to run and produce a file that can be opened. It's worth checking that "Contents" and "Page 1 of 2" don't merge into one line, and that the bookmark lands in the second section.